The AWASGFixWeb command's -level option does not control depth as expected. A school URL with level 1 should fix only its class webs and leave sub-webs below them untouched. Level 2 should also reach those sub-webs, and level 0 should rewrite just the given web. Without this, administrators cannot predict or limit how far a fix reaches.

Today the command hands each top-level web to ProcessWeb with the requested recursion level as the starting currentLevel, as the existing comment says. ProcessWeb then probably measures depth relative to that starting value. If so, the starting value and the limit are the same number, and the result does not match the requested depth: webs two levels down are either wrongly included or wrongly skipped, depending on the comparison inside. I still need to check ProcessWeb to be sure. The simplest fix is at the call site. Level 0 passes 0, so only the web itself is rewritten. Any other level starts the walk at depth 1, and _recurssionlevel becomes a true depth limit. This avoids reworking the recursion and leaves the level 0 meaning unchanged. I will update the comment to match.

The existing test only checks that a class web gets fixed, so it cannot tell depths apart. I will extend it. It will add a SECTION1 web under CLASS101 in the farm XML by copying CLASS101 and giving the copy a new id and url. It will then assert four things. At level 1, CLASS101 ends with "|Right|1" while SECTION1 still ends with "|Left|2". The error total is 0. Rerunning at level 2 makes SECTION1 end with "|Right|1". The test name should say that it covers depth.